The Refresh accelerator on this list form does nothing: pressing it is handled and swallowed, but the data is not reloaded. Also, after the grid data is reloaded, the active overdue and user filters are lost, so the list shows every row until the user filters again.

In the key handler's switch, the Refresh accelerator case is empty, so the key press is marked handled but triggers nothing. The reload code already exists: it fills a fresh DataTable through the adapter with AddWithKey and sets it as the binding source's DataSource. Calling RefreshIt() from that case reuses that path rather than duplicating the fill logic. I should confirm RefreshIt is the method that wraps that reload.

Replacing the DataSource probably drops any filter set earlier, so after assigning dt I reapply bs.Filter from the two strings the form keeps, filtrPrzeterminowanych and filtrUzytkownika. When both are non-empty they must be joined with " AND ". Otherwise plain concatenation yields whichever one is set, or an empty string, which clears the filter. A test should check all four combinations (both set, either set, neither set) and check that Refresh keeps the visible row set unchanged while picking up new data.